The status badge in the game crash assistant window picks its amber or green colours from a local called `high`. The name suggests a severity or priority level when the flag only records whether a crash was detected. Please give it a name that says what it means so the colour logic reads correctly. The badge's appearance must not change.

In the report-population code, `report.CrashDetected` is copied into a local named `high`. That local then drives three conditionals: the `ReportStatusBadge` background, the `ReportStatusBadge` border brush, and the `ReportStatusText` foreground. Each one picks an amber-toned RGB when true and a green-toned RGB when false. The comment just above already says a detected crash selects amber and no crash selects green. The name `high` contradicts that. It reads like a confidence or severity tier, which is easy to confuse with the "Alta" confidence labels the cause list builds a few lines below. The fix is simply to rename the local to `crashDetected` and use it in all three ternaries.

I considered inlining `report.CrashDetected` into each expression. Keeping one local is cleaner, because it is read three times and the lines are already long. Pulling the colours out into named brushes or resources would be a bigger refactor than this needs. Every RGB value and every branch direction stays exactly as it is, so behaviour is unchanged. The local is declared in this method, so the rename should stay inside it, though it's worth confirming nothing else uses the name `high` there. A UI test is hardly needed. At most, a test could check that a crash-detected report still gets the amber brushes and a clean report still gets the green ones.